The box-hand filling code in ZZDP_Player is hard to read. A counter named `checker` tracks how many hand slots the Miss and Crystal cards have already taken, but its name does not say that. The reward cards are picked by casting a bare number plus a random offset to `ZZDP_Card.CardBoxType`. That hides which enum members are meant and would silently pick the wrong cards if the enum were reordered. The code should say plainly what it counts and which card types it draws from, with no change in behaviour.

The method adds a number of Miss cards to HandBox and possibly one Crystal card, incrementing `checker` each time. It then switches on `MaxHandBoxSize - checker` to fill the remaining slots with reward cards. In cases 4 and 1 it draws `count` from `UnityEngine.Random.Range(0, 3)`, which gives 0 to 2, and adds `(ZZDP_Card.CardBoxType)(3 + count)`. The comment already admits that this depends on member order, because it reaches three consecutive members starting at underlying value 3.

I will rename `checker` to `filledSlots` in its declaration, its two increments and the switch expression. The name then states what it is. For the card pick, C# allows adding an integer to an enum value and returns the enum type. So I can write `ZZDP_Card.CardBoxType.Booster + count`, which names the base member and stays a single expression. A lookup array of the three members would be more explicit, but it adds a field and changes the shape of the code for little gain. An explicit switch over `count` would be longer still. The enum arithmetic keeps the existing reliance on consecutive values but anchors it to a name rather than a literal.

This only preserves behaviour if `Booster` really has underlying value 3. I still need to confirm that in the `CardBoxType` declaration, and also that the two members after it are the intended reward types. The other cases in the switch need a look for the same cast pattern. A test could seed the random source, or check all three offsets, and assert that cases 4 and 1 produce exactly the same `CardBoxType` values as before.